The generated and hand-written controller files under the Tendering controllers have built up many unused and duplicated using directives. These produce compiler and IDE warnings and make the real dependencies hard to see. The files should be left with only the imports they actually use.

This file, in the Generated controllers namespace, imports several namespaces that nothing in it uses, such as the Localization, Mvc.Extensions, DataRetrievers.Criteria and Request namespaces. It also lists MvcLib.Extensions twice. Duplicate using directives draw compiler warnings, and unused ones are noise. Across the related controller files the same buildup has happened, probably because the generator emits a fixed set of imports whether or not they are needed. I am keeping System, the ViewElements namespaces, the ViewModel alias for ProcurementContractEditModel, Expressions and Common. MvcLib.Expressions still appears twice, and whether that should be collapsed as well still needs a look.

I am only trimming imports, not changing any code, so behaviour cannot change. The risk is dropping a namespace that an extension method or attribute needs without naming it directly. The build is the real check here. It must compile cleanly with no new errors, and ideally with fewer warnings. The sibling controller files get the same cleanup.